The UI controls code is cluttered with casts and conversions that do nothing. Examples are `(object)` on `GetValue` results in object-typed property getters, `(object)` on values passed to `SetValue`, `(Action)` wrappers around lambdas given to `Dispatcher.Invoke`, and `"…" as string`. They add noise, trigger analyzer warnings and hide the real intent. Remove them across the controls without changing any behaviour.

In this file, the `Item` and `Property` getters cast `GetValue(...)` to `object`. `GetValue` already returns `object`, so the cast is a no-op. The two hover handlers run a delay on a background task. They then marshal back to the UI thread with `Dispatcher.Invoke((Action)(() => ...))`. The explicit delegate cast is probably a leftover from targets where `Dispatcher.Invoke` had no `Action` overload. It probably isn't needed now, because the dispatcher in current WPF accepts an `Action` directly. I still need to confirm that the lambda resolves to that overload and not to a `Func<T>` or `Delegate` one. Both lambdas return nothing, so binding to `Action` should be unambiguous.

The rest stays untouched: the 500 ms sleep, the `IsMouseOver` checks, and the popup open/close logic. The same cleanup goes through the sibling controls. In `RSTabControl` that means the `(object)value` boxes in `SetValue` and the `"Save" as string` defaults. In the localization code, I rely on target-typed conditional expressions to drop the `(Action<…>)null` cast, so I need to check that the language version supports that. No test changes are needed. A build with no new warnings and the existing hover behaviour are enough to check it.